The bike selection scene is still an empty stub in the player. Picking a track loads "MenuSelectBike", but nothing is built there: no chosen bike, no riders, no track options. The bike and rider resources that scene needs (the 44 bike prefabs, the wheel sprites, the male and female rider sprite sets) are also never created when the game starts. I want the bike menu to work as it does in the game. It should show the saved bike, wheels and dressed driver and passenger, step and wrap through the bikes, switch between one and two riders, and offer the day/night and obstacle options.

Today the scene table maps "MenuSelectBike" to an empty lambda, so the scene loads with no objects at all. MenuSelectBike's Awake looks up the five bike scripts, the eighteen driver and passenger menus and RiderPositions by class name, and it expects activeCar, txtBikeInd, btnHeads, the head sprites and the track options dialog. With none of that present, the menu has nothing to show. The first scene only adds the loading screen and InterstitialAndRating. It never creates the persistent resource objects the bike menu and rider menus read sprites and prefabs from.

I'll split the work in two. In the first scene I add ResourceBikePrefabs with 44 bikes built by BikePrefab.Build. Bikes 28, 29 and 33 are bicycles and the rest motorbikes. BikePrefab is a separate class that lays out the rider poses in the child order RiderPositions.InitMenu expects. I also add ResourceBikeWheelType, ResourceSprites and ResourceSpritesRiderFemale. In a new MenuSelectBike builder I create one object per script type, named after the class, and then the MenuSelectBike component with its fields wired up. Last, I point the scene entry at that builder.

The resource classes have a lot of similarly named list fields: listWheel0..9, and the male and female rider lists, which differ only by "Male" versus "Female" in the field name. Assigning each one by hand would mean around thirty near-duplicate lines per sex, and it would be easy to get one wrong. I'll set them by reflection instead. Wheel fields are looked up by "listWheel" + style. Rider fields go through a small Set helper that replaces "Male" with the sex, so one RiderSprites routine serves both resources. There is one catch I have to check: the female class must name its fields exactly as the male ones with that single substitution, otherwise GetField returns null and the game starts with a NullReferenceException. That is loud rather than silent, which I prefer. Sprite names follow a Name+style_+index scheme, for example MaleHelmet2_3, so assets line up with the indices the menus use.

The sprite counts per style have to match what the rider menus index. That means five helmets of seven sprites, one bare head with two sprites, and one hair sprite per style, with eight hairs for male and six for female. There are six hats of four sprites and two glasses. Upper bodies have per-style counts for arms, bodies and forearms, and each has four shadows and four statics. Lower-body styles have five shadows and statics, and the last shin style has zero colourable sprites. Then come the bare-leg sprites, four socks and five shoes. A style with zero sprites must yield an empty list, not be skipped, because the menus index lists by style. Each wheel style gets two variants, offroad and street, as the wheel-type toggles choose between them.

For the track options I put a ToggleGroup on dlgTrackOptions so day and night are exclusive. toggleRemoveObstacles stays outside the group. Night and remove-obstacles start off, and day starts on, probably through the Toggle helper's default. btnHeads gets an Image so the one-head and two-head sprites can be swapped onto it.

The tests should enter through the track menu and check the bike counter text, for example "44/44" with ChosenCar 43 saved. They should check which sprite each rider part shows for saved female choices, including the colour component, and the passenger's helmet. They should check the rear and front wheel variants, and that prev and next step and wrap, store ChosenCar, and keep a single child under activeCar.